The CSV loaders in ConfigManager all use a local counter called `num` to skip each file's header row before reading data rows. The name says nothing about what the counter is for, and it reads the same in every loader. That makes these near-identical methods harder to scan and maintain. I want that counter renamed to something that shows it tracks the position of the row being read, applied the same way in every loader. Nothing else should change: each file should still skip exactly its first line and parse the rest as before.

Every parsing method in ConfigManager follows the same pattern. It opens a CSV under configFolderPath with File.OpenText, declares `int num = 0`, and loops over sr.ReadLine() until it returns null. Inside the loop, `num == 0` marks the header row. That branch only increments `num`. Every later line goes to the else branch, which splits on a comma and builds the relevant VO. The pattern appears in the qipao, AR, small yanjing, big shenti, action type, per-type action, avatar part, pinch camera, animationInfo, animation bundle, animation type, expression, photoInfo, photo type, per-name photo, skin (ornament, default, color and plain), card default and per-name card loaders.

The problem is readability, not behaviour. `num` is a generic name, and a reader has to trace the loop to see that it only decides whether the current line is the header. I'm renaming it to `index` so the check reads as "is this the first row". Strictly, the counter stops at 1, because only the header branch increments it. So it is really a row-position marker for the header check, not a full line index. The new name still describes its job much better than `num`.

I'm keeping this a mechanical rename and not restructuring the loops. I could read and discard the header with one sr.ReadLine() before the loop, or pull the shared open-skip-split logic into a helper. Either would touch the control flow of about twenty loaders, each with its own parsing and validation, such as the `str.Length < 3` guards in the animationInfo and photoInfo loaders. That is a larger, riskier change than the naming problem calls for. A one-to-one rename in every declaration, comparison and increment, including the `num ++` spelling in the skin and card loaders, keeps every method's behaviour exactly as it is.

The main risk is a name clash. C# does not allow a nested scope to declare a local with the same name as one in an enclosing scope. If any else branch already declares its own `index`, for example as a loop variable or a parsed column value, the rename won't compile there. I need to check each method body for that. I also need to check for a field or property on the class named `index`. The new local would silently shadow it inside these methods, and any code in them that meant the member would then get the local. If I find either case, that method needs a different name or the other identifier has to change first.

Nothing outside these methods should need updating, since `num` is local to each one. I still need to make sure I catch every occurrence in each loader. A missed `num++` would either fail to compile or leave a stray reference to an undeclared name, and the compiler will flag both. I'm not touching the StreamReader handling, the split logic or what the VOs are filled with.

For verification, the check is that loading behaves the same. Each CSV should still have its first line skipped and every following line parsed. The dictionaries and lists, such as actionQipaoList, actionARConfig, avatarPartDic and PhotoInfoConfig, should end up with the same entry counts and contents as before for the same input files. A simple test loads a small CSV with a header and a couple of data rows through one of these loaders. It then asserts that the header never turns into an entry and that both data rows do. A clean compile of the class covers the rest of the rename.